The test helper that runs SQL against the SQLite test databases only accepts a finished SQL string. Callers therefore build statements by interpolating values such as product names and dates into the text. The helper should accept values that are passed separately, so test data can be inserted without being spliced into the SQL text.

Today Sql(file, sql) opens a SQLiteConnection, sets CommandText and returns ExecuteScalar. Every value a caller wants to insert has to be interpolated into the string first. The product seeding does this with '{names[i]}', and elsewhere a test formats two DateTime values straight into an insert into saleshopspai. Quoting and formatting end up scattered across callers, and a name containing a quote would break the statement. I'm adding a params object[] values argument and binding each one with AddWithValue as @p0, @p1 and so on, in order. That keeps every existing two-argument call compiling unchanged and avoids inventing a named-parameter API.

The tb_shopsp seeding loop now passes the id and the name as parameters. The saleshopspai insert in the other test file moves to @p0/@p1 as well. It still formats the dates with ToString("yyyy-MM-dd HH:mm:ss"), so the stored text stays the same as before. Existing tests that seed data and run against it should pin down the behaviour.